Robots in the crowd are misplaced along the depth axis: their z offset is not scaled the way x and y are, so the formation looks wrong at scaled stops. Also, when the crowd's show animation plays, the robot at index 0 never animates, and the completion callback fires before every robot has actually finished. Both should behave correctly.

When positioning each robot, x and y are built as the base position plus the offset times setScale, but z is built as movepos.z plus _pos.z times setScale. The terms are swapped, so the base z gets scaled and the robot's own depth offset does not. The fix is to write z the same way as x and y, as _pos.z plus movepos.z times setScale. That keeps the three axes consistent with the scale also applied to localScale.

In the show animation, the loop runs from the last index while i is greater than 0, so robot 0 never gets PlayersShowAni. The completion counter compensates by firing once countInteger reaches Count - 1. With one robot, that threshold is 0, so the callback fires on the first completion, but that robot never starts, so nothing ever reaches the callback. I'll make the loop include index 0 and raise the threshold to Count so both agree, and update the comment. A test should check that every robot animates, including index 0 and a single-robot list. It should also check that the callback fires once, only after the last robot finishes, and that z positions scale like x and y.